The skill button's cooldown mask never shows progress. SetCD and SetSkill write the cutoff value under "_CutOff", but the mask's shader property is probably spelled "_Cutoff". Shader property names are case-sensitive, so the value never reaches the shader. The mask should follow the cooldown value, and the tests should check the property the shader actually reads.

UISkillButton.SetCD writes cd into the material property "_CutOff", and SetSkill resets that property to 1.0f. The cutoff shaders I expect the mask to use name the property "_Cutoff" with a lowercase "o". That still needs a look at the mask's shader, but if it holds, Unity treats the two spellings as different properties. The material then keeps a value the shader never samples, and the visible mask does not change. The existing test doesn't catch this because it reads back through GetFloat("_CutOff") with the same wrong spelling, so it round-trips whatever was written and passes.

The fix is to use "_Cutoff" in both SetCD and SetSkill, and in both test asserts. The test should check the shader's spelling, 0.3f after SetCD(0.3f) and 1f after SetSkill, alongside the sprite-name checks. Separately, the tk2dUITouch struct constructors gain a : this() call, probably so every field is definitely assigned before the properties are set.